For a DALI port, the enabled instances list stays in its original unsorted order. Meanwhile the instances' Index fields and the signals' InstanceIndex values are set as though the list were sorted. A signal can then point at another device's instance, and a device with a lower short address listed later triggers this. The stored list needs the same order as those indices.

SortEnabledInstancesArray builds a list ordered by ShortAddress and then by InstanceNumber, but it assigns that list only to its own parameter. The Index fields and the signal InstanceIndex values set afterwards reach the caller through the shared objects. The list the caller adds to _enabledInstances, though, keeps the old order. Indexing _enabledInstances by a signal's InstanceIndex therefore returns the wrong instance whenever the input order differs from the sorted order. If the input is already sorted, nothing goes wrong, which probably explains why this went unnoticed.

The smallest fix is to pass the list by ref so the sorted list replaces the caller's variable before it goes into _enabledInstances. Returning the sorted list would also work. Sorting in place with List.Sort and a comparer would avoid reassignment, but its ordering of equal keys is not stable, while OrderBy's is. The existing test EachInstanceSignalOfTheConfigurationPointsAtItsOwnInstance should also run with a second device at address 0, which sorts ahead of the first. That pins down that each signal resolves to its own instance.